When the owner opens the Suppliers screen from inventory, goes back, and opens it again, the marketplace suppliers should show on the second screen just as on the first. This needs a regression test so that reopening the screen keeps listing marketplace suppliers.

The only thing changing is this test class, so this is purely about pinning down behaviour: the SuppliersPage, opened via OpenFromInventory with "Поставщики", should list marketplace suppliers every time it is opened fresh, not only the first time. A likely way this breaks is state or a one-shot load kept between page instances, for example a cached or already-started fetch that a new page never sees. I have not confirmed that cause here, and the production side still needs a look.

The test registers a business, makes sure a marketplace supplier exists through SupplierAsync, and opens the screen. It waits for a ListRow whose text ends in " позиций", which is how I tell marketplace rows apart. It then pops the page through Navigation.PopAsync on the host thread, opens a second instance, and waits for the same rows there. Checking the second page object specifically, rather than the current page, keeps a stale first instance from satisfying the check.